The saved time of the next day is lost whenever the device's language or region setting changes between saving and loading. The stored value fails to read back and silently becomes the minimum date. This breaks daily timing. The value should survive any culture change.

Right now the TIME_OF_NEXT_DAY property writes the DateTime with plain ToString() and reads it with plain DateTime.TryParse. Both use the current culture. A string written under one culture, say month/day order, may not parse under another, or may parse with day and month swapped. On failure TryParse leaves val_time at DateTime.MinValue, and the getter returns that without any sign of error. I plan to pin both sides to CultureInfo.InvariantCulture and pass DateTimeStyles.None to the parse. The write and the read then agree no matter what the device is set to. A round-trip format such as "o" would also work and would keep the Kind and sub-second precision. I'm keeping the invariant general format because the change stays small, though it drops fractions of a second.

Values already stored under a non-invariant culture may still fail to parse once. They would then fall back to MinValue, as they do today. Probably that just means the next day counts as already reached, but how callers treat MinValue still needs a look. Other date-stored keys in this file, and elsewhere, should get the same treatment. A test should set a value under one culture, switch the current culture, read it back, and expect the same date and time to the second.